Reading the stored "score" value from a DALI device never works: after the query is sent, the code checks for a reply, but the device's answer is never captured. The read should wait for and return the device's reply so the value can actually be retrieved.

In both read routines, the sequence writes a few setup frames with the third argument of WriteToDali set to false, then sends the query frame built from (address * 2 | 0x01) with command 0xfa. That query also passes false, and afterwards the code branches on responseStatus == 2 and presumably uses byte_L. The third argument probably means "expect a backward frame". With it false, the query is treated as fire-and-forget, so the reply check likely never sees a valid answer. The fix is to pass true on the query call only. The setup writes (such as 0xc1, 0x08) stay false because they are commands with no reply.

The identical sequence appears twice, so both copies need the same change. I should still confirm what responseStatus 2 means in WriteToDali. A test against a device or a mock should check that the query returns status 2 with the expected byte_L.